The dental chart opened from the main menu's "Charting" tile does not set itself up. Its load routine never runs, so the DPATH lookup and the tooth symbol images are not loaded. The symbol folder is also built with backslashes, which fails where "/" is the separator. The chart should load its symbols from the data folder's dch subfolder, the same way the chart shown from Work Done does.

In dchartnew, `dchart_Load` has the right signature but no `Handles MyBase.Load`. As far as I can tell nothing else attaches it, so the form opens with no DPATH rows filled, no `mpath` and no symbol images. I still need to confirm there is no `AddHandler` elsewhere, because that would make it run twice once I add the clause. The folder comes from `dpopen.Label1.Text` minus its first 22 characters, with "\dch\" appended. `dispchart` also appends "\dch\", but to the trimmed `mname` of the first DPATH row. Wherever "\" is not a separator, `FileExists(mpath & "NO11.bmp")` and every `Image.FromFile` then miss the files.

I'll wire the handler with `Handles MyBase.Load` and switch the suffix to "/dch/" in both forms. Windows file APIs accept forward slashes, so this should work on both. `Path.Combine` is tempting, but `mpath` is concatenated directly with file names throughout the form, so keeping a trailing-separator string changes one spot only. Two behaviours stay as they are. A label shorter than 22 characters still makes `Mid` throw, and only NO11.bmp is checked before the other images load.

A test should open Charting from dpopen on a folder whose dch subfolder holds the symbol bitmaps. Making "NO" 1 pixel wide and every other code 2 pixels wide lets it read a tooth image's width to tell which code it shows. It should then drop a code on a tooth. `dispchart` needs the same coverage when it is opened from dwdone.